The geometry, property and state enums have been given one set of plain member names, and most of the engine now uses them. This recordset and shapefile code still refers to the old `ett`-prefixed members, plus `egsDeleted`, so the assembly no longer builds. Please move this code to the current names, including the point/line/polygon types, the integer/double/array/geometry/string/unknown property types and the deleted state. Behaviour must not change: shape-type mapping, feature ID fallbacks, min/max statistics and the generated SQL should all come out exactly as before.

This file still uses the old spellings. Geometry types are `eGeometryTypes.ettPoint`, `ettPline` and `ettRegion`. Property types are `ePropertyTypes.ettInteger`, `ettFloat`, `ettIntegerArray`, `ettFloatArray`, `ettGeometry`, `ettString` and `ettObject`. The deleted flag is `eGeometryStates.egsDeleted`. The other migrated readers show where the enums now stand. The old `pt…`, `PROP_TYPE_…`, `gt…` and upper-case variants have, apart from `ptList`, become `Geometry`, `Integer`, `String`, `Double`, `Unknown`, `Line`, `Polygon`, `Point`, `Deleted` and `Text`. This file was simply left behind, and it probably fails to compile wherever it names an old member.

The fix is a mechanical rename at each use site. I could add obsolete aliases to the enums so this file keeps building unchanged. But that would bring back the multiple spellings the consolidation was meant to remove, and the other readers have already been moved over. So I update the call sites. The mapping is `ettPoint`→`Point`, `ettPline`→`Line`, `ettRegion`→`Polygon`, `ettInteger`→`Integer`, `ettFloat`→`Double`, `ettIntegerArray`→`IntegerP`, `ettFloatArray`→`DoubleP`, `ettGeometry`→`Geometry`, `ettString`→`String`, `ettObject`→`Unknown` and `egsDeleted`→`Deleted`. Two mappings need a second look. One is `ettObject`→`Unknown`: in the CREATE TABLE builder and the INSERT/UPDATE builders, that case only breaks or continues. Mapping it to `Unknown` keeps those columns skipped, which is the intended behaviour. The other is the array types: I should confirm `IntegerP` and `DoubleP` really are the int[] and double[] members, because the min/max code casts values to `int[]` and `double[]` on those branches.

Not everything in `eGeometryStates` gets renamed here. `egsPolygonHoleNode`, `egsModeStar` and `egsSelected` keep their current names in the distinct-values list, and only `egsDeleted` changes. I still need to check that those three members exist under those names in the current enum. If they were renamed too, I follow the enum definition rather than guess.

Several places depend on the enum values as well as the names. `cElement.TypeToID` turns type/state pairs into the IDs that go into `pDistValues`. The feature ID fallback picks 9998 for lines, 9999 for polygons, 9996 for deleted elements and 9997 for points. That check order, with `Line` and `Polygon` tested before the `Deleted` flag and `Point` last, has to stay exactly as it is. If the renamed members changed their underlying integers, stored IDs and persisted type codes would shift without any warning. So I treat this as names only and check that the values line up.

The switches go in the same order with the same bodies. Point shapes become `PointZ`/`Point` or `MultiPointZ`/`MultiPoint` depending on `NumPoints`. Line and polygon shapes map to their Z or plain shapefile types, and anything else gives `NullShape`. The SQL fragments, `INTEGER` or `INTEGER IDENTITY`, `DOUBLE` or `DOUBLE PRECISION`, `IMAGE NOT NULL` and `VARCHAR(width)`, are untouched. Any other file that still uses `ett…` names needs the same treatment, so I'll search the solution for leftovers.

Tests should pin down the following:
- Each shapefile shape type maps to the expected element type, and back again, including the 3D variants and the multipoint threshold.
- The IDs from `TypeToID` for each type/state pair used in the distinct-values list match what existing data holds.
- The 9996–9999 fallback picks the right code for line, polygon, deleted and point elements.
- Min/max accumulation handles the scalar and array integer and double fields.
- The generated CREATE TABLE, INSERT and UPDATE text still skips `Unknown` columns and writes the same column types as before.